The control channel uses a bare -1L throughout to mean "this message has no id": for fire-and-forget sends, for acks, when reading inbound envelopes, when marking messages handled, and when reporting dropped messages. The meaning is only implied by comments, and the envelope code that writes and reads ids has to follow the same convention without any shared definition. I want the "no id" value defined once, in the place that owns the envelope format, and used everywhere it is meant. Nothing on the wire or in behaviour should change; the aim is to stop the two sides drifting apart.

Today `ControlChannel` compares against and assigns the literal -1L wherever an id is absent. `Send` gives non-acknowledged tiers an id of -1L. `Ack` enqueues its `Outbound` with -1L so it never enters the pending table. `NoteInbound` starts `inbound` with -1L values and treats `ack == -1L` as one of the duplicate conditions in its sequence branch. The later check skips the `Seen` lookup when `ack` is -1L. `MarkHandled` returns early on -1L. The queue-full path only counts and reports unconfirmed messages whose id is not -1L. All of these mean the same thing, but nothing in the code says so.

The value is really part of the envelope contract. `ControlEnvelope.Stamp` writes the id and `ControlEnvelope.TryRead` hands back `ack`, so the "absent" value probably originates there. I'm adding `ControlEnvelope.NoId` and using it in every id slot of the channel. I prefer that to a private constant on the channel because the envelope defines the format and both sides need to agree. I'm not switching to `long?`, because that would ripple through `Outbound`, `ControlInbound`, the `OnUnconfirmed` callback and the handled-id queue, and it would turn a naming cleanup into a behaviour change.

I have to be careful about which -1L values are ids. In the initial `ControlInbound` I only replace the second and third arguments. The first stays -1L because it is probably a sequence value, not an id, and giving it the id name would be misleading. For this to change nothing, `NoId` has to be exactly -1L. Ids come from `Interlocked.Increment(ref _nextId) - 1`, so as long as `_nextId` starts at zero or above, a real id never equals -1 and there is no collision. The comment in `Ack` that says "id -1" stays accurate with that value.

Outside this class, `ControlEnvelope` needs the constant, and its own -1 handling in `Stamp`, `Ack` and `TryRead` should use it too. Callers of `MarkHandled` or subscribers to `OnUnconfirmed` that compare against -1 still need a look so they use the shared name instead of the literal.

Tests should pin down the following:
- `ControlEnvelope.NoId` equals -1, so the encoding stays compatible.
- A best-effort message dropped on a full queue does not raise `OnUnconfirmed`, while an acknowledged one does, with 0 attempts.
- `MarkHandled(NoId)` records nothing.
- An inbound message without an id is not rejected by the handled-id check.
- An inbound message whose id was already marked handled is still rejected even when it arrives with a fresh seq.